Choosing the root of a drive, such as "D:\", as the install location puts the game in the wrong place: the result is a drive-relative "D:NortaTor" instead of "D:\NortaTor". Uninstall also stops partway when a NortaTor shortcut on the desktop or in the Start menu cannot be deleted because access is denied. Installs at a drive root should land in the right folder, and uninstall should carry on past such a shortcut.

Today Target runs Path.GetFullPath on the chosen folder and then always trims trailing backslashes. The trim is there so "D:\Games\" does not make GetFileName return an empty string. For a drive root it goes wrong: "D:\" becomes "D:", GetFileName gives nothing, and Path.Combine("D:", "NortaTor") yields "D:NortaTor", which resolves against the drive's current directory. I want to keep the trim but skip it when the full path equals Path.GetPathRoot(full), so a root keeps its separator. Special-casing only "X:\" patterns would be narrower. Comparing against GetPathRoot follows the framework's own idea of a root. UNC share roots probably still deserve a look. A test should check that "D:\" gives "D:\NortaTor", that "D:\Games\" gives "D:\Games\NortaTor", and that "D:\Games\nortator" comes back unchanged.

In the uninstall path, the shortcut loop catches only IOException. File.Delete on a read-only or permission-denied .lnk throws UnauthorizedAccessException, which escapes the loop and skips the registry key removal and the directory cleanup that follow. I add a second catch for that exception only. A blanket catch like the one around the registry call would hide unrelated faults.